Several methods store a result in a local variable only to return it on the next line. Examples are the cell-element creation calls in the Excel linked-file code and similar helpers elsewhere. This adds noise and draws static-analysis warnings. The methods should return the value directly, with behaviour unchanged.

In the Excel linked-file code, one method builds a cell by calling AddInMain.ComApp.CreateCellElement1 with the name, elements and origin. The result goes into a local, ele, which is then returned. Another method, after findCellName succeeds, calls CreateCellElement2 into a typed CellElement local and returns it at once. Neither local is read anywhere else, so it adds nothing. The same pattern appears in the worksheet cell-value reader, ShowUserPrompt, and the settings XPath lookups, so I am cleaning them up together.

I am returning each call expression directly rather than keeping the variables for debugging. It is a pure simplification: the arguments, the ref parameters, the order of evaluation and the return types stay as they are. No callers need changes. No new test is needed beyond the existing ones still passing. A cell created through either path should come out the same as before.